On newer Android versions, the instant-message service and the other in-app services crash, or fail to start, when they register their runtime broadcast receivers without saying whether other apps may send to them. The services should start normally on current Android and still work on older versions.

Right now the instant-message service calls RegisterReceiver for NotifyBroadcastReceiver with just an IntentFilter on InstantMessageNotifyBroadcastReceiver.ReceiverFilter. Once the app targets a recent SDK, probably Android 14, the platform rejects a context-registered receiver unless it declares whether it is exported. That rejection comes as an exception, which takes the whole service down. The receiver flags only exist from Tiramisu onward, so I check SdkInt against BuildVersionCodes.Tiramisu. On those versions I pass ReceiverFlags.NotExported, and on older ones I keep the plain two-argument call. I pick NotExported because these broadcasts look like the app talking to itself. I still need to confirm that nothing outside the app sends this action. The "notification_clicked" path, which is probably fired through a PendingIntent, also needs a look.

The same pattern repeats elsewhere, and every call has to change or the first one left alone still crashes. That covers the callback receiver in the instant-message client, both screen-share receivers, the screen-share service's notification receiver and the classroom client receiver. The matching UnregisterReceiver calls stay as they are. A test should run on an API 33+ device and confirm that each service starts and that its in-app broadcast still reaches the receiver. It should also check that an older device behaves exactly as before.